In single-player games, a round where more than one player loses the last hand goes wrong once busted players leave. If the loser who busts sits before another loser, the next game is dealt by the wrong seat, because the seats have shifted and nothing accounts for that. The last loser who is still seated should deal. And when every player left busts together, for example the human and the last AI tying and both running out of chips, the game should end as a draw. Today one of them is kept at the table and the game is scored as a win or a loss.

The end-of-hand code in SinglePlayerGameController goes through multipleLosers and removes each loser whose chipsCount has dropped to 0 or below. It only removes while Players.Count > 1, so one player always stays. Later the stored Loser index picks the next dealer. Its comment assumes that after removals the index can only be past the end of the list, and in that case SetDealer falls back to seat 0. Nothing recomputes Loser after the removals.

That leaves two faults. First, suppose two AIs lose with a 12 and the first of them busts. Removing it moves everyone after it down one seat, so the stale Loser index now points past the end of the list, or at the wrong player if the index is still in range. The wrong seat deals. The human may even get the deal prompt when the surviving AI loser should deal. Second, suppose the human and the last AI tie on the last hand and both bust. The Players.Count > 1 guard stops after the first removal and leaves one busted player seated. The check that follows treats one player left as a win if it is the human, and otherwise presumably as a loss. It should count as a draw, because no one is left.

My plan has two parts. I drop the guard to Players.Count > 0, so every busted loser leaves and the existing "no players left is a draw" branch can run. After the loop I find the dealer again by identity, not by position: Loser becomes Players.IndexOf of the last entry in _loserPlayers. If that player is still seated, this gives their new seat whatever was removed before it. If they busted, IndexOf returns -1, and SetDealer's fallback to seat 0 should cover that, because the player count will differ from NUMBER_OF_PLAYERS. I still need to check that this branch really handles -1 and not only an index past the end. I also update the comment there to say -1. I could adjust the index by counting removals that came before it, but that is fragile. Looking the player up by reference is simpler and cannot drift.

Edge cases. The break inside the loop can stop removals early. The recomputation happens after the loop, so it still reflects whoever actually remains. When everyone busts, Players is empty and IndexOf gives -1. The draw branch should take over before any dealer is chosen, and I need to confirm it does not touch Loser first.

On the test side, the Seats() helper in GameTest maps each visible UI_Profile to the DeckView whose text_Name matches it. Once a seat is taken over after a bust, two DeckViews share that label, and the earlier one belongs to the departed player. The helper has to pick the last match, not the first, and its summary should say why.

The new test should start a three-player game and give the first AI 5 chips. Both AIs play a 12 on the last hand, with HAND_LOSER_CARD_VALUE set so the first busts. After ContinueForNextGame, the test asserts three things: the seats are exactly "You" and the second AI, that AI isDealer, and no DealPanel appears. Then it sets up the tie: both remaining players hold 5 chips and play a 12. When the EliminationPanel appears, TOTAL_TIES should have gone up by one and GAMES_LOST_SINGLE should be unchanged. I will also move the existing AHandSmallerThanTheTableKeepsItsCardsPlayable test down next to the new one. It does not change.